Turning an image into an icon leaks resources. Every call leaves behind a native icon handle that is never freed, and the temporary bitmap is never disposed either. A long-running session slowly runs out of GDI/user handles. Each conversion should clean up after itself and still return a usable icon.

The method copies the image into a new Bitmap and calls GetHicon on it. It then wraps the handle with Icon.FromHandle and returns that icon. Icon.FromHandle does not take ownership, so disposing the returned icon never destroys the HICON. The Bitmap copy is also never disposed, only the Graphics object. Each call therefore leaks one icon handle and one GDI bitmap. I can't simply call DestroyIcon after FromHandle, because the returned icon would then point at a dead handle. So I clone the wrapper, which gives an Icon that owns its own handle, then destroy the original handle and dispose the bitmap with a using block.

This needs a P/Invoke declaration of DestroyIcon from user32. Callers that dispose the returned icon should now really free it. The catch path still returns null. A test should convert the same image many times in a loop and check two things: the process handle count stays flat, and the returned icon keeps its size and can be drawn after the source bitmap is gone.